Two lookup methods in the Configurator code store a scalar query result in a local variable only to return it on the next line. That extra step adds noise without changing behavior. The methods should read more directly and return exactly the same values as they do today.

The first method reads a layout string. The second is GetSignature, which reads a signature string. Each builds a parameter bag with @IDTenant from UserContextCore.Current.IdTenant and @DBSource, creates a db through DataDBFactory.DBCreate using the "AppConfig" connection string, and calls ExecuteScalar<string>. The result goes into a local (layout or signature) that is returned immediately. The locals are never inspected or changed, so they are pure clutter. The cleanup is to return the ExecuteScalar call directly.

I am not changing anything else, including the creation of the db object, because that is a different concern. GetSignature's fallback of string.Empty when its condition fails stays as it is. A null scalar result still passes through unchanged in both methods. Other files in this change probably get similar tidying and need their own check. A test should confirm that each method returns the stored value for a given tenant and dbsource, and null where no row exists, and that GetSignature still returns an empty string on its non-query path.